PlayerPrefs key names such as "Tutorial", "Save", "HighScore" and "GimmickTutorial" are written as raw string literals in many scripts. A single typo would quietly split saved state between two keys, so every script should refer to each key from one shared place.

Right now TutorialContents checks PlayerPrefs.HasKey("Tutorial") in Start and hides itself when the key exists. When the tutorial finishes, it sets "Tutorial" to 1 if the key is missing. InitializeMaster and StageGameMaster use the same literal to decide first-run routing and whether to start the tutorial. GameMaster does the same with its save, high-score and play-time keys. Nothing ties these spellings together, so a mismatch would compile cleanly and just make the tutorial reappear or stay hidden.

I'm moving the names into a shared Const class as static strings (prefTutorial, prefSave, prefHighScore, prefGimmickTutorial and others) and pointing every call site at them. Centralizing the names is simpler than wrapping PlayerPrefs access behind helper methods, because the current call shapes and the prefix concatenation for gimmick and high-score keys stay as they are. The constant values must equal the old literals exactly, or existing players lose their tutorial and save flags. A test should confirm that a device with "Tutorial" already set still skips the tutorial.